When the school year starts, students get enrolled into every classroom that has a free seat. This happens even when the classroom's walls are not finished. Only classrooms that are actually usable should receive students, so the student count reflects real, working rooms.

RequestStudentsUntilFilled loops over every Classroom component. It sends an ENROLL_STUDENTS signal whenever GetAvailableSlotCount() is above zero, and it never checks whether the room is usable. So a classroom zone laid over a room whose walls have a gap still takes students. The fix is to also require classroom.Valid before sending the request. I'm assuming Valid already captures whether the room's walls are complete, which I should confirm. Putting the guard at the point where requests are sent seems cleaner than having the listeners filter, because no request for a broken room goes out at all. The doc comment needs to say "usable room".

The test builds a second freshman classroom whose top wall has a gap, because the two wall drags leave tile 34 5 empty. It places a chair in it and then starts the year. The count should stay at 2, which is probably just the complete classroom's seats from the existing setup. The test also checks that no error appears and that StartSchoolYear is no longer shown as available once the year has started.